The generated C# for the report namespace's loader functions is cluttered with redundant casts. In RequireReportDependencies and RegisterReportLibrary, every Var root goes through an (object) cast before being cast to clojure.lang.IFn, and the conj root passed to commute is wrapped in an unneeded (object) cast. This makes the loader harder to read and review. I want these call sites cleaned up so they read naturally, with exactly the same runtime behaviour: refer clojure.core, require the fnk helper, and register the library in *loaded-libs*.

Right now RequireReportDependencies.invoke pushes an empty thread-binding frame. It then fetches ReferVar's and RequireVar's raw roots, casts each to object and then to clojure.lang.IFn, and invokes them to refer clojure.core and require zalnotia.fun-map with :refer [fnk]. RegisterReportLibrary.invoke does the same double cast on CommuteVar and DerefVar. It also casts ConjVar.getRawRoot() to object before passing it as an argument. getRawRoot already returns object, so the inner (object) is a no-op in every one of these places. Dropping it leaves a single direct cast to IFn, and the argument to commute needs no cast at all.

I'm leaving the (clojure.lang.APersistentVector)(object) cast on the RT.vector result alone. RT.vector's declared return type is something I'd have to check, and in C# the intermediate object cast can matter when you convert between class types. It isn't worth the risk for a readability change. The (string)null casts on Symbol.intern and Keyword.intern stay too. They probably resolve an overload and aren't just noise. The try/finally around pushThreadBindings and popThreadBindings, and the HasArity override, stay exactly as they are.

Because a reference cast from object to IFn behaves the same whether or not it first goes through object, the emitted IL should be effectively unchanged. A failing cast still throws InvalidCastException at the same call. The Var lookups in the constructors are untouched, so this edit adds no new failure mode. A test should load the report namespace and assert a few things: fnk resolves from zalnotia.fun-map, the namespace's symbol ends up in *loaded-libs* after RegisterReportLibrary runs, and thread bindings are popped even when require throws.